The Meal Bag radius ring never appears. Even with a Meal Bag in the hotbar and the player alive, no circle is drawn on the ground around them. The ring should show while a Meal Bag is in the hotbar, and hide when it leaves or the player dies. That way players can see how far the bag reaches.

Right now the ring hides itself by calling gameObject.SetActive(false) when it is created. Update then toggles the same object's active state: it deactivates it when there is no local player, the player is dead, or HasMealBagInHotbar fails, and activates it otherwise. The trouble is that Update is the thing that would reactivate it. An inactive GameObject gets no Update calls, so once the object is switched off in setup, the show branch can never run and the ring stays hidden for good.

I'll leave the object active and toggle line.enabled instead, both at creation and in both branches of Update. Update keeps running every frame, so it also keeps placing the ring at the ground height under the player. The renderer only draws when it should. I considered having another component drive the activation, but that adds coupling for no gain. A test should check that the ring's enabled state follows the bag being added to and removed from the hotbar, and follows death and revival. It should also check where the ring sits above the ground.